The engine's data-type enumeration has been renamed so its members match the script language's own type keywords. It now has lowercase members such as string, int, float, bool, double and void, and "Reference" replaces "Ref". The "format" command handler still switches on the old PascalCase names, so it no longer builds against the updated enum. The handler needs to compile again and keep behaving exactly as before. It should accept string, int, float, bool and double values, both directly and inside arrays, and reject void and reference values with the same errors.

The format handler walks its parameters and switches on TypeDef.InnerDataType. It does this twice: once for each element of a CCArray reached through GetInnerVariable().ValueAsArray, and once for a plain parameter. For the scalar cases it casts the value with CastToString, CastToInt, CastToFloat, CastToBool or CastToDouble and appends the result to parsedParameters. For Void and Ref it throws UnexpectedConditionException, and any other value falls through to UnknowEnumMemberException.Create<EEngineDataType>. All of this is keyed to member names that EEngineDataType probably no longer has after the rename elsewhere, which is why the file breaks.

The fix is to point each case label at the new member. Because string, int, float, bool, double and void are C# keywords, those members have to be written with the @ prefix, for example EEngineDataType.@string. Ref maps to the new Reference member. I could add aliases or a helper that maps old names to new ones. But the enum is the single source of truth, and adding another layer for a pure rename would only leave two names for one thing. A direct rename keeps both switches readable and keeps their case labels identical to each other.

Nothing about the behavior should change. The casts, the error messages (including their existing wording) and the default branch all stay as they are. One thing to watch is that each old member maps to the matching new one. Swapping, say, float and double would still compile while silently changing how values are formatted. I also need to confirm that the enum gained no new member that should be handled here rather than fall into the unknown-member path. Any other switches or comparisons on EEngineDataType across the project probably need the same update, so I should search for the old names after this file.

A test should call format once with one parameter of each scalar type and once with an array holding each type. It should assert the formatted output and confirm that void and reference inputs, both direct and inside an array, throw UnexpectedConditionException. That pins down the mapping from each type to its cast on both paths.